Three inventory behaviours have no test coverage. Deleting a sign plate from its own dialog should soft-delete the plate and record its removal in maintenance. Deleting a post that has an open removal request should offer to move that request to history, using the date and crew entered there. The milepost calculator should reject text that is not a number in either field. The first of these cannot be tested today: the test helper that answers dialogs stops answering once a reply opens a further dialog, such as a confirmation raised by a button click.

The helper in ProgramParts answers modal dialogs from a queue of replies. On each timer tick it finds the last visible modal form it has not answered yet and marks it answered. It then stops the timer, runs the next reply right there, and restarts the timer if replies remain. That works while a reply simply closes its dialog. It fails when the reply opens another modal dialog. For example, clicking btnDelete on the plate dialog probably raises a Yes/No confirmation, then a code picker, then a history form. The reply runs inside the tick handler, and the new dialog's modal loop blocks inside that reply. The timer stays stopped until the reply returns, so nothing answers the nested dialog and the test hangs.

Moving the restart ahead of the reply would not be enough. The handler is still busy inside the reply while the nested modal loop runs. Instead I dequeue the reply, dispose the timer only when the queue is now empty, and post the reply to the dialog with BeginInvoke. The tick then returns at once and the timer keeps running inside whatever modal loops the reply opens. I leave the timer running rather than stopping it. The answered set already stops a later tick from picking the same dialog twice, and a tick that finds no new modal form just returns.

With that in place I can write the plate test. I open post 900, queue a reply that clicks btnDelete on the plate dialog, then Press("Yes"), the REM removal code, and a history entry with a date and crew. The reply has to be queued before PressCell opens the first plate row, because that call blocks in the dialog. The test then checks that SignPlates row 2 has DeleteFlag set and a DateRemoved on the entered day. It also checks that a Maintenance row exists for that plate with activity 3, status 3 and InsertFlag set. That pins down that the removal is a soft delete and that it leaves a maintenance trail.

The post test seeds an open removal request, MaintenanceID 3 with status 1, against post 900. It answers two Yes prompts and a history form, then clicks btnDelete. It asserts the post is flagged deleted with the history date as DateRemoved. It also asserts the existing request moved to status 3 with the crew as MaintenanceBy and UpdateFlag set, so the existing row is updated.

For the calculator I extend the existing test and rename it to cover the new case. I queue two replies that record each box's caption and press OK. Then I set txtDistance to "-" and txtMilepost to "x", and assert that exactly two boxes titled "Error" appeared. This assumes validation runs on text change. I still need to check that the form really does reject a lone minus sign rather than treating it as the start of a number.